The tile database access code is hard to read and maintain because several of its core members have meaningless names. The shared connection, the value written into SQL for a true boolean column, the routine that opens the connection and the routine that releases it afterwards all go by short, unclear identifiers. Anyone reading a query or a try/finally block has to look up what each one means. I want these members to have descriptive names throughout the tile data layer. The generated SQL and the runtime behaviour must stay exactly the same.

In this file, the methods that talk to the database create their commands from a member called jij. GetTilesSimplisticByIDs also passes it to GetTableColumns. In every query that filters on actuality, jii is concatenated after an equals sign, as in "Brand.IsActual" = jii and "Tile.isActual" = jii. From that use, jij is plainly the open DbConnection and jii is the literal standing for a true boolean value. Neither name says so. The sibling files have the same problem with L9n4AZ, which is called before a command is created and whose false return means "give up", and with jjb, which sits in every finally block. Those two are clearly the open-connection attempt and the matching release of a loading counter.

Nothing is functionally wrong. The need is readability. Whoever touches these query builders has to hold a private glossary in their head, and the comments already drift. One comment in a sibling file still says "jjb runs on every path", and it reads like a riddle. I am renaming the members in place: jij to connection, jii to isTrue, L9n4AZ to TryOpenConnection and jjb to DecreaseLoadingCounter. The Try prefix matches how the bool result is used ("if (!TryOpenConnection(true)) return null/0").

I considered adding well-named wrapper properties or methods that forward to the old members. The code's own pattern suggests this, since helpers like Table, Field and TableDotField already wrap naming concerns. I decided against it. Forwarding would leave two names for one thing, and the opaque ones would keep spreading through new code. A straight rename is mechanical, and the compiler checks it. There is no behaviour to preserve beyond the identifiers themselves, so renaming the declarations and every use is the cleaner path.

The risk is in coverage. The declarations of these members probably live in a shared base or partial class, and that needs a look. Every file in the tile data layer that uses them has to change together, or the build breaks. That includes the brand and language readers, the tile save and update code and the query builders here, plus further files that use the same members. Comments that mention the old names should be updated wherever I find them, so the text matches the code. The one in the brand reader that explains jii needs this. Other odd identifiers, such as kIRxTZkIRxTZ used for the Unusable filter, are outside this rename, and I will not guess at their meaning now. The string concatenation around isTrue must keep its exact spacing, including the " = " form used for Tile.isActual in the palette query. The rename must not touch any SQL text.

Call sites keep their structure. EnterWait and the finally blocks stay as they are. GetTilesByQuery is still fed the same query strings. The TOP 5000 and TOP count limits and the join shapes do not change. Only the identifiers inside the expressions change.

For verification, the whole solution has to compile, because a missed use of jij or jii fails loudly. Beyond that, a test should pin the generated SQL. Building the queries for tile range Actual should produce exactly the same text as before. That covers the brand, series and tile actuality filters, the random-tiles query, and the palette-id query with and without attribute filters. A test should also show that the open-fails path still returns null or 0, and that the release still runs in the finally block.